On first launch, when the SQL connection string in the config points to a server that does not answer, startup does not get the user to a working staff login, or at least nothing checks that it does. The wanted result: the giris form finds the local SQL Server instance, confirms CYDAZO is reachable on this machine's name with Integrated Security, saves that connection string to the config and continues to the password screen. This should work without any manual edits.

The DAL already has updateConfigDosya, which rewrites the "SQL" connection string, and the giris form is the entry point that leads to the sifre password form. The fallback probably lives in giris: when the configured server fails, it looks up the instance in the registry and checks CYDAZO. Whether it then really writes the config and moves on to sifre, and doesn't stop or loop back to a setup prompt, still needs a look. The expected rewritten value is exactly "Data Source=" plus Environment.MachineName, then ";Initial Catalog=CYDAZO;Integrated Security=True". A test should compare against that full string.

I want a test that drives the real path instead of calling a helper in isolation, because the failure is in how the steps chain together. To force the fallback, I point the config at 127.0.0.1 on port 1, where nothing listens. Then I build giris and use a WinForms Timer to find the visible sifre form, type "1234" and click okbtn. I pump messages with Application.DoEvents until personel_ID is no longer 0 or 60 seconds have passed. The test needs a local instance with CYDAZO and a staff row for that password.

Edge cases: sifre may open on another thread, so the timer ignores forms that need Invoke. The original connection string must be restored in a Finally block so a failed run does not leave the config broken for later tests. The test pins down two things: the connection string written to the exe config, and a non-zero personel_ID showing that login went through.